Quick-locking a slot in a vehicle storage or loot container window is broken. The slot's lock flag toggles, but the window is refreshed with the player backpack's control set. The locked-slot state therefore ends up in the wrong window and the container's own lock array never records it. Each container window should track its own locked slots.

The vehicle pressed handler and the loot pressed handler both flip `UserLockedSlot` on the sender. Both then call `__instance.UpdateLockedSlots(playerControls)`. The comments above those calls even say the backpack's controls are passed deliberately. As a result, a quick-lock in a vehicle or loot grid writes into the backpack's `LockedSlots` instead of the container's. The fix is to pass `vehicleControls` in the vehicle handler and `lootControls` in the loot handler, and to delete the now-misleading comments. I'm not adding some shared lookup, because each handler already has its own controls object in scope.

The existing test covers the backpack lock and the border colour. I'll extend it and rename it to say the lock lands in its own window. It builds a loot window with three item stacks and a `XUiC_ContainerStandardControls`, then presses the third slot while the lock key is held. The loot controls' `LockedSlots` should become false, false, true. The backpack's controls should keep their earlier true, false, proving nothing leaked across windows. A vehicle case could be pinned the same way.